Several event handlers in the c__w_test window declare a local named returnValue of type PBLong that is set to its default value and then never read. The handlers affected are open and two clicked events. The same kind of dead local turns up in other windows too. This clutter triggers unused-variable compiler warnings and makes the handlers harder to read. The locals should go, with no change in behaviour.

In c__w_test, the open handler declares returnValue as PBLong.DefaultValue. It then calls dw_1.SetTransObject with the application's back transaction and returns new PBLong(0) directly. The local is never touched. The two clicked handlers do the same. One is the save-as handler built on GetFileSaveName and dw_1.SaveAs. The other is the retrieve-and-loop handler over dw_1.RowCount and vipcard_vipcardno. In both, returnValue sits beside the locals that are really used. In the parts I can see, the open handler returns a fresh PBLong rather than the variable, and no handler reads it. Before I delete each declaration I still need to check that nothing later in these methods assigns or returns returnValue.

The simplest fix is to drop the declarations. I could instead route the returns through returnValue so the variable earns its place, but that adds indirection for nothing. Suppressing the warning would keep the dead code. The same pattern (ll_rc, ll_a, result, ll_newrow and similar) exists in other windows, so I am cleaning those up consistently rather than only here. Because PBLong.DefaultValue is only read and assigned, dropping it should not change behaviour. There is no meaningful new test to write. The check is that the project still compiles, that the unused-variable warnings for these locals go away, and that the windows still open, export to Excel and retrieve as before.